The shared UI test helper in the `Ui` class answers only the first modal window an action opens. Some dialogs lead to follow-up windows, such as a confirmation and then a refusal, or an editor form and then a save message. Tests that need to answer or check more than one window each keep their own private copy of a multi-window answering helper. These copies have drifted apart: one reads the message-box text its own way, and one never stops its timer. We want one shared helper that answers each window in order and returns all their texts, and we want the existing single-answer call to keep working.

Right now `Answer` starts a 100 ms timer that looks for a modal form that was not open before. On the first one it stops the timer and records the title, `MessageOf`, and `AllText`. It runs the optional answer and then closes the form if it is still visible. It returns that one string. Any later window goes unseen and is left open. Because of this, two test classes each wrote their own `Answer`/`AnswerEach` with a `params Action<Form>[]` list. Each copy has its own message-box text extraction, and one of them never calls `timer.Stop()` before it disposes the timer.

I'll move the multi-window version into this file as `AnswerEach` and make `Answer` return `AnswerEach(action, answer).FirstOrDefault()`. That keeps it returning the first window's text. The tick must stop treating the first dialog as the end. It should keep a list of handled forms and skip any form that is in that list or not `Visible`. A form that is closing may still sit in `OpenForms`, and this check stops it from being picked up twice. Each new form uses the answer at its own position. If there are more windows than answers, or an answer is null, the form is simply closed. An answer may open a nested `AnswerEach`, since the editor-form test saves from inside its answer. The outer timer must ignore those inner dialogs, so the handled list and `before` need care. This probably needs checking.

Next, the callers in both test classes switch to `Ui.AnswerEach` and the private copies are deleted. That includes the `Text` reflection helper, because `MessageOf` covers it. Tests should check that a delete confirmation followed by a refusal returns two texts with the refusal second. They should also check that a single-answer call still returns only the first text.